Strong gym characters never get the extra-large dumbbells. Whatever their muscle value, the branch for heavier weights is never taken. Skin colour is also too narrow: random_character only ever picks from the first few entries of `skinColors`, and random_character_no never picks the last one. Muscular people should visibly lift heavier weights, and every configured skin colour should be able to come up.

In random_character, every weight-activation method checks `random_muscle > 30 || random_muscle < 60`. That is true for every value, so only the first branch ever runs. The other branch, which probably brings in the extra-large weights, is dead code. `random_muscle` comes from `Random.Range(15, 85)`, so the intended split is at 60. I'll reduce each check to `random_muscle < 60`. The lower bound adds nothing, since every value in the range falls under one branch or the other. The same four methods in random_character_no have the identical condition and need the same fix.

For skin colour, the integer overload of `Random.Range` excludes the upper bound. So `Random.Range(0, 3)` can only give indices 0 to 2, and `skinColors.Length - 1` in random_character_no skips the last colour. Using `skinColors.Length` in both places covers the whole array and follows the array if it changes. Tests should check two things across many rerolls. Extra-large weights should appear exactly when the muscle weight is 60 or more. Repeated generation should eventually produce every colour in `skinColors`.